Several point-cloud test classes each carry their own reflection code for the same two jobs: running a registered command's delegate straight out of the plug-in's private command table, and calling a private handler on a command or the plug-in. The copies differ in small ways. For example, this file's handler helper lets a failure surface wrapped in TargetInvocationException instead of as the handler's own exception. I want these tests to rely on one shared way of doing both, so that failures read the same everywhere and the private field name is written in only one place.

Today `Start` reads `_commandInfos` from `PointCloudPlugin` through reflection, casts it to a non-generic `IDictionary`, pulls out the `CommandInfo` and invokes `info.Command(_document, info)` inside `Record.Exception`. Under Mono the WPF panel throws after the command has already started, so the exception is swallowed and the test checks `RunningCommand.IsRunning` instead. The private `Invoke` helper looks up a non-public instance method on `PlanesCommand` and passes `null` as sender plus the event args. It does not unwrap `TargetInvocationException`, so an assertion failure inside a handler shows up as that wrapper. The transform tests and the convert tests hold near-copies of the same lookup, and the convert tests also have their own `Call`.

I'll give the shared `PluginHost` a method that runs a command by id. That puts the `_commandInfos` lookup in one place. `Start` then calls it on `_host` inside the same `Record.Exception`, so the Mono tolerance stays as it is. For the handlers I'll use the existing `PluginHost.Call` instead of keeping a local helper. It already unwraps the inner exception with `ExceptionDispatchInfo`. I'll pass `null` explicitly as the sender, so the argument array has two elements, matching the handlers' (sender, args) shape. `Call` picks the method with `Single` by name and parameter count, so an overload of the same name and count would break it. I believe these handler names are unique, but that needs a look. I'll also widen `Call` to static members when the target is a `Type`, because the convert tests use that for `PromptFileSave`.

Once this is done, `System.Collections` and `System.Reflection` are no longer needed in this file. The `Invoke` helper goes away entirely. The existing assertions keep pinning the behaviour: the command is running after `Start`, and the several-points mode and the LeastSquaresCovarianceEigen fit method persist through `CreatePlanesPreferences` after the handler calls. The transform and convert tests should pass unchanged through the shared path.